The XUI library code that works out the design-to-viewport screen ratio is cluttered with redundant casts and parentheses. A sibling list-box file has a similar stray inner cast and an unneeded `new` modifier. The arithmetic is hard to read at a glance. I want these expressions simplified so they read cleanly, with the scaling results unchanged.

Both places in XUIManager that set SCREEN_RATIO divide the viewport width or height by the design width or height. Today each operand is cast to float on its own and wrapped in extra parentheses. Casting only the numerator is enough. Once `(float)game.GraphicsDevice.Viewport.Width` is a float, the int denominator (GAME_WIDTH, or the gameWidth parameter in the overload) is promoted, so the division stays floating-point. The result, e.g. 2 for a 1600 viewport over 800, is identical. The edge case to watch is precedence: the cast binds tighter than the division, so it applies to Viewport.Width rather than to the whole quotient. That is exactly what avoids integer division. Dropping the cast from the numerator as well would truncate the ratio, so the cast has to stay there.

Alongside this I am tidying the list box. The `(int)` around the selected item's Width before it is multiplied by SCREEN_RATIO.X is redundant if Width is already an int, which still needs a quick check. I am also removing `new` from Bound, which should probably only happen if nothing in a base class is hidden. A test should assert that the SCREEN_RATIO values match the old ones, including for non-integer ratios.